Saving spectrometer calibration parameters can fail or write the wrong slots when the configured maximum spectrometer count is not 8. The parameter array is hard-coded to 8 entries, but the save loop runs up to the configured maximum. Saving should work for any configured maximum.

Right now the save routine allocates `spetroCalPar` with a fixed length of 8. It fills the entries for checked tree nodes up to `CVAR.iSpectorCount`, then writes one "CalParSpectro_i:..." line per slot for `i` up to `CVAR.SpectroMaxCounts()`. A comment there already admits the coupling: SpectroMaxCounts() must not exceed 8. If the maximum is raised, the write loop runs off the end of the array. If it is lowered, the file just gets fewer lines than the array holds. Keeping that invariant by hand is fragile.

I'll size the array from `ClassVar.iSpectroMaxCounts` instead of the literal 8. That is probably the value SpectroMaxCounts() reports, and I still need to confirm that. I'll also rewrite the comment so it says every slot is written. Unchecked slots still keep default fields and are still written. The earlier comment saying the array is fixed at 8 also needs updating. A test should set a maximum other than 8 and check that the file has exactly that many lines and that saving raises no exception.